The news add/edit page is out of step with the rest of the site. It does not line up with the full-height master layout, the shared page-text styles, or the current news categories (Corporate News, Event, Network News and Network Outage). Because of this, the page can fail to set its title and options, the News ID label can get the wrong styling, and editing an existing article can open with the wrong category selected. When an existing article is edited, the page should pick the matching category and look like the other news pages.

Right now DoPageSetupChores casts Master to Main before it calls SetPageTitleAndImage and SetPageOptions. If the page sits under the full-height master, Main100Height, that cast fails at runtime and the page never gets its title or options. I could guard the cast with "as" or test for both master types. But that would only hide the mismatch. The page is meant to live under Main100Height, so I cast to that type directly and keep the two calls with the same arguments.

When an existing article loads, the code styles NewsIdLabel with GeneralPageTextTypes.LabelText. The styling helper picks its CSS class by comparing against named members, and the LabelForText member maps to the "LabelForText" class. I switch the label to LabelForText so it gets that class instead of whatever the helper does with an unmatched value. The list page makes the same kind of change for its grid label, which now uses LabelLarge. The category mapping still checks News, Calendar, Question and DidYouKnow. The categories are now CorporateNews, Event, NetworkNews and NetworkOutage, so I map those to indexes 0 to 3 and update the comment to name the order the dropdown must follow.

One edge case stays as it is: a category outside those four leaves CategoryDropDown on its current selection. The mapping also still depends on the dropdown's item order. I need to check that the markup lists the four categories in the order I assume, and that the .aspx points at the full-height master. Tests should load one article per category and check the selected index, load one with an unmapped category and check that the selection is unchanged, and confirm that the page title and image are set without a cast error.